The headless test host can only boot into the menu scene, so scripts that exercise world behaviour have to click through menus first. They also have no way to simulate the app going to background and back, or to control frame time. The state dump should also report axle lift position on trucks with liftable axles and the traffic car count. A --world N launch option should start the world directly with test vehicle N.

Right now Host.Start resets the runtime, registers the scenes and always loads "menu". To boot straight into the world, I let Start take the first scene name, defaulting to "menu" so existing callers keep their behaviour. Program then passes "IW_World" when --world is given. The vehicle number goes into a static on WorldScene, which Build copies into LocalTestVehicle instead of the hard-coded 0. In Program the number after --world must not be taken as the script file name, so the file lookup skips that index. A missing argument will throw on indexing and a non-numeric one on parse, which is acceptable for a test harness. Separately, the heavy truck gets a Dragrace component in GameData, which probably needs this direct world start to be reachable from a script.

For the command interpreter, "pause" and "resume" share one case. It sends OnApplicationPause to all objects through Runtime.SendToAll, with true only for "pause". That mirrors what the engine delivers. "frametime" sets Runtime.FrameTime, parsed with the invariant culture so a decimal point works under any locale. In the dump, I print the axle position only when some axle on the chassis is Liftable, so existing expected output for other trucks does not change. I print the traffic car count only when TrafficSystem.Instance() is non-null. Tests should pin down the world start with a given vehicle, the pause/resume round trip, and both new dump lines appearing only under their conditions.